The kiosk's main window only handles clocking in and out and scanner reconnects. Its startup screen has buttons for admin access, time-zone setup and Wi‑Fi setup, but pressing them does nothing. There is no admin area for enrolling fingerprints (three scans per person), changing the API configuration, resetting the app or setting the time zone. The kiosk also ignores commands from the device sync, cannot install updates (forced or on request), and never reports how the last update went. Staff need to manage devices on site, and the server needs to update or restart devices remotely.

Right now MainWindow builds the startup view and the result views, wires clock-in, clock-out and scanner reconnect, and runs timers for device sync, scanner checks and the result overlay. ShowView accepts only a UserControl and logs the type name as the navigation target. RefreshSchedulesAsync uses the sync response to update the home message but does nothing with any commands in it. StopClocking disposes the fingerprint, clocking and admin services but keeps the references, so later code cannot tell a disposed service from a live one. The startup view's admin, time-zone and native Wi‑Fi events have no handlers.

I'll add an Admin region. OpenAdmin needs a live fingerprint service and the close-password prompt. It cancels any clock capture, creates an AdminSession and hands it to the sidebar, the admin panel and the API configuration view. The dashboard is a Grid with the sidebar in an auto-width column and the admin panel in the other column. That Grid is not a UserControl, so ShowView will take a FrameworkElement plus an optional name, and navigation logs still say AdminPanelView. ShowAdminPage routes between the API configuration view and the dashboard, refreshes the session each time, and refreshes the version status on the dashboard. Wiring every view's ExitRequested, ResetAppRequested, SetTimeZoneRequested and UserActivity events to one set of handlers is simpler than having each view manage navigation itself. When the configuration is saved, the clocking and admin services have to re-read their settings.

Enrollment takes three captures on the enrollment view, with a 1500 ms pause between them. The first, second and third templates and their quality scores go into the UserEnrollmentData. If the user cancels, or the token is cancelled, the handler returns quietly, because the cancel handler has already gone back to the dashboard. A failed scan returns to the dashboard with the error message. The CancellationTokenSource is stored before the loop so that ExitAdmin and ResetApp can cancel a capture in progress. ResetApp restores the server defaults, saves an empty activation, stops clocking and shows activation. StopClocking must now set the three services to null, so that the null guards in ShowAdminPage and the capture handler actually prevent use of disposed services after a reset.

For updates, RefreshVersionStatusAsync asks AppUpdateService for the latest version and tells the panel whether it is newer than the running AppVersion. On startup, I first report any result the updater left from the last handoff, exactly once: delete the result file, then send the result. If the server marks a newer version as ForceUpdate, it installs straight away and shows progress on the startup overlay. An older or equal version never triggers a forced install. InstallUpdateAsync returns a failure message, or null once the handoff starts. ShutdownForHandoff sets _closeAuthorized before it shuts down, so the close guard lets the app exit.

Device commands are handled in the sync loop. install_update takes installer_url from the command, or falls back to the latest version info. restart_app schedules a restart. Any other command name fails as unknown. A failure is written to the pending command-result fields of the activation and submitted through the clocking service. A successful handoff makes RunDeviceCommandAsync return true, and the loop stops so no further commands run during shutdown. I still need to confirm that the views expose the events I wire up, including NavigationRequested, StartCaptureRequested and ConfigurationSaved. I also need to confirm that ClockingService has SubmitPendingCommandResultAsync and RefreshConfiguration, and that AppUpdateService has the version, download and handoff helpers.

Tests should check the following. An unknown command produces a "failed" result and the remaining commands still run. A stored updater result is sent once and its file is deleted. Forced update only happens for a newer version. Cancelling enrollment never calls EnrollUserAsync. After ResetApp, the admin page handlers do nothing because the services are null.